The node-type enumeration is being consolidated into one shared set of names used across the document, tree and interop code. This file still refers to the old per-module names, such as OBJECTINFO, HIDDEN, ENTITY, the REFERENCE_* family and TESSELLATED_LINE, so it no longer lines up with the shared definition. Update it so node deletion, tag-to-node mapping and tessellated point collection treat file, folder, entity, reference and tessellation nodes exactly as they do now, under the unified names. Without this, the document code drifts from the rest of the tree code and may not build.

This file branches on node types in three places. Deleting a node's children treats the file-level node type, currently OBJECTINFO, specially: it removes the node from `OriginalDataObject.TreeNodes` instead of releasing the node's own interface data. `MapTagWithNodes` collects leaf kinds into the tag map and recurses into container kinds: part entities, the reference kinds, drawing kinds, GDT, line of sight and tessellated lines are leaves, and OBJECTINFO, HIDDEN and PARTFID are containers. `GetTesselattedPoints` pulls points from ENTITY nodes and REFERENCE_POINT nodes, and recurses into HIDDEN nodes.

The need is naming, not behaviour. Other modules are moving their local spellings, such as FILE_NODE, NODETYPE_FILEITEM and Entity, onto one vocabulary: FILENODE, FOLDERNODE, ENTITYNODE, REFERENCEENTITY_POINT, REFERENCEENTITY_AXIS, REFERENCEENTITY_COORDSYS, REFERENCEENTITY_PLANE and TESSELATION_LINESET. This file must use the same members, or it cannot compile against the shared enum. I rename each old member to the unified member for the same concept and leave the control flow alone. I could add aliases to the enum so old names keep working, but that keeps the split vocabulary the consolidation is meant to remove, and it would leave mixed spellings across files.

The mapping needs care. OBJECTINFO becomes FILENODE, HIDDEN becomes FOLDERNODE and ENTITY becomes ENTITYNODE. The reference point, axis and coordinate system names map directly. REFERENCE_GEOMETRY going to REFERENCEENTITY_PLANE is the least obvious pairing. It is probably right, since the other modules list plane as the fourth reference kind, but I should confirm that nothing else was meant by "geometry". TESSELLATED_LINE maps to TESSELATION_LINESET, the line-set counterpart of the face set. PARTENTITY, PARTFID, the DRAWING_* kinds, GDT and LINE_OF_SIGHT keep their names here. I still need to confirm those names exist in the shared enum.

Edge cases: a C# switch rejects duplicate case labels. If two old names collapse onto one new member, the build would catch it, but I should check that none of the cases in `MapTagWithNodes` or `GetTesselattedPoints` coincide after renaming. The switch in `MapTagWithNodes` casts to `NODETYPE` but labels cases with `UnifiedInterop.NODETYPE`. The other switch uses the unqualified name. Both must resolve to the same enum, which probably holds, but I should check the usings. A nearby comment still says "OBJECTINFO nodes keep their own data here". It is worth updating so it does not name a member that no longer exists.

Beyond this file, other document and tree files probably compare against the old names too. Any serialized or XML-driven lookup keyed on enum names or values, such as the exchange node XML factory, needs a look. If a member's numeric value shifted during consolidation, persisted data could be misread even though everything compiles.

A test should cover three behaviours. Deleting a subtree containing a file node removes that node from its data object's `TreeNodes` and does not release its interface data. Tag mapping records reference points, axes, coordinate systems, planes and tessellated line sets, and recurses through file, folder and PARTFID containers. Point collection draws from entity nodes and reference points, and descends into folders.